Car screenshots are saved, looked up and cached under path constants that were meant for other things. Garage and booth shots go to a general garage folder. The downloaded car-shot cache and its download address reuse the default head-image (avatar) folder and URL. Meanwhile the storage helpers that load a car shot or check whether one exists use a different car-shot path. I want every car-shot save, lookup, cache and download to agree on dedicated car-shot locations, so saved shots are found again and stay apart from avatar images.

Right now `CarShotManager` writes both the garage render and the booth render to `URLConstant.GarageFolder` plus the folder name and ".jpg". `StorageManager.LoadCarShot` and `HasCarShot` read from `URLConstant.CAR_SHOT_PATTERN` instead. The remote shot path builds its cache file from `URLConstant.DefaultHeadFolder` plus the url and ".png`, and fetches it through `WWW` from `DEFAULT_HEAD_FOLDER_URL`. So the writer and the readers name the location with different constants, and downloaded car shots share the avatar cache. I'm moving these to car-shot-specific constants. Both renders and the storage load/exists helpers use `kGarageCarDefaultShotFolder`. The remote cache file uses `kCarDefaultShotFolder`, and the `WWW` request uses `kCarDefaultShotFilePath`. I'm not just pointing the storage helpers at `GarageFolder`, because that would leave car shots mixed in with everything else under that folder.

I'm leaving some things as they are. Booth shots still share the garage location, so a later shot of the same car replaces the earlier one. The url still doubles as the cache file name. This is part of a wider `URLConstant` rename, so any other code still using the old constant names needs a look. Files already cached under the old folders probably won't be found any more and will be re-rendered or re-downloaded. A test should check two things. First, after a garage shot is saved, `HasCarShot` finds it. Second, the remote path caches its download in the car-shot folder and not the head folder.